The XSD we generate from a layout often fails to compile or rejects valid documents. Boolean types set to accept both values, and value lists marked for case handling, only accept the literal regex text. String, integer and date/time types declared with special characters in their names never match the names that elements refer to. A repeated static-value element path produces two types with the same name. A duplicated element whose type already exists keeps pointing at the base type. A static value containing quotes or ampersands breaks the markup. Every layout should produce a schema that compiles and validates as intended.

The schema builder appends XSD text into StringBuilders and a shared types list. For boolean types with BooleanResultTypeEnum.Both, it wraps the output of GetCaseNonSensitiveValue in xs:enumeration. That helper returns a bracket regex, and enumeration compares literal text, so "true" only validates if the document literally contains the regex. The valid-values loop has the same fault when dataType.IsCaseSensitiveValue is set: the value is converted with GetCaseNonSensitiveValue but still emitted as an enumeration.

For booleans I change the opening tag to xs:pattern, both before the switch and for the second value in the Both branch. Patterns within one restriction are alternatives, so "true" and "false" patterns together accept either. The opening tag sits before the switch, so the other BooleanResultType branches will now also write their value into a pattern. I still need to check that those branches emit regex text that behaves correctly as a pattern. For valid values I choose the tag per value from IsCaseSensitiveValue. Plain lists stay as enumerations, which is correct because their text is literal. The flag belongs to the data type, not to a single value, so one restriction never mixes the two facets.

The naming bug follows one pattern. The boolean type already names itself with AdjustName(dataType.Name), and the comments say GetType refers to types by their adjusted name. The date/time types (both the xs:dateTime and the pattern variant), SetIntegerType and SetStringType append the raw dataType.Name, so any name AdjustName changes produces a dangling reference. Running the names through AdjustName fixes all four declarations. The alternative, changing GetType to use raw names, would push unadjusted characters into the schema, which is what AdjustName exists to prevent.

In the duplicate-element path, a complexType named from AdjustName(FullXPath + "___" + Name) is added only if no type with that name exists. The replacement of type="typeValue" with the new name currently sits inside that if. When the type already exists, the element keeps referencing the base simple type and loses the extension attributes. I move the replacement out of the if so the existing type is reused. For static values, the pattern branch adds its simpleType without checking for a name conflict, so a FullXPath met twice yields a duplicate declaration and the schema does not compile. I apply the same name-presence check before types.Add. The element still returns type="newName". The check relies on the same string-contains test used elsewhere, which matches how names are written in these declarations.

The fixed branch inserts element.StaticValue straight into a double-quoted attribute. A quote, ampersand or angle bracket produces malformed XML. I escape it with System.Security.SecurityElement.Escape, which produces XML entity escapes the schema parser will decode back to the original value. So the fixed value still matches the unescaped text.

Tests should compile the generated schema and validate sample documents. They should cover: a Both boolean accepting "TRUE" and "false" and rejecting other text; a case-insensitive value list accepting differently cased values while a plain list stays exact; string, integer and date/time types whose names contain characters AdjustName rewrites; the same duplicated element processed twice, with both references pointing at the extended type; the same static-value path appearing twice without a compile error; and a static value containing a quote and an ampersand that still validates against the literal text.